Each evaluation result now belongs to exactly one element: EvaluationResult.Element is a single Element, not a list. The dealer earnings code in the commission service still treats r.Element as a collection, so this part of the backend no longer matches the domain model. I want the earnings rows worked out the same way as before, with each result's one element, so that the gross and net sums over the dealer group, the "skip if no result" check and the G/R element lookups behave as they did.

Right now, for each evaluation result r, the code filters r.Element for elements with a non-null Result and returns early if there are none. It builds filteredRewardingElems from the whole evaluationResultsGroup by intersecting each result's element codes with the codes of fullElementList entries where Reward is true. It sums GrossAmount and Amount over those results, then picks the G and R elements with FirstOrDefault. All of this uses Where, Select and Intersect on r.Element. The domain class declares Element as one virtual navigation next to ElementID, so those calls no longer fit.

I could rewrite each spot as a direct test, for example checking r.Element.Result and comparing r.Element.Code with ElementsCodes.G. I would rather wrap the single element in a one-item array and keep the LINQ chains as they are. This keeps the meaning clear. The early return still fires when the element's Result is null. Intersect still matches when the code is a rewarding one. Sum over one item or none still adds that amount or zero. FirstOrDefault still returns the element only when its code is G or R, and null otherwise. The intersect and the sums should read the same way as the early check, so I change all of them together. The existing shadowing of r inside the lambdas is left as it is.

One edge case needs a look. If the navigation is ever null, the wrapped array holds a null, and reading e.Result or e.Code would fail, whereas an empty collection used to be skipped. I have not checked how the results are loaded. Other callers of EvaluationResult.Element elsewhere probably need the same treatment. A test should cover four things: a G element with a Result adds its gross and net amounts; an element whose Result is null adds nothing; the group totals count only rewarding codes; and an R element is found as returns.